Each sample's test class carries its own copy of the same reflection and UI plumbing. That plumbing reads private fields, invokes protected or private handlers, shows the main form, simulates mouse input on a DiagramView, and answers modal dialogs with a polling timer. The copies have drifted apart. Some unwrap TargetInvocationException and some do not. They poll at different intervals and find dialogs in different ways. The PdfExporter tests should rely on the suite's common helpers instead of private copies, so fixes land in one place and the tests read as intent. Behaviour under test must not change.

PdfExporterTests currently defines its own Private binding flags and a Field<T> helper. Start() creates a MainForm and shows it by hand. Export starts a 100 ms WinForms Timer after snapshotting Application.OpenForms. It invokes the named handler on MainForm through reflection. On each tick it looks for a newly opened visible form, then either types the file name into the combo box and presses "Save", or presses "Cancel" when the file is null. The mouse-wheel test also reaches DiagramView.OnMouseWheel through a raw GetMethod/Invoke. ClassDiagramTests, LogicModelTests and CopyPasteTests carry near-identical copies of the same machinery.

I'm moving these tests onto a shared static Support class, imported with "using static Tests.Support". That way Field, Call, Shown, Raise and Dialogs read as if they were local. I considered keeping a per-class helper, but the duplicates are exactly the problem. Some Call variants rethrow InnerException and this file's Invoke does not, so an assertion failure inside a handler currently surfaces as TargetInvocationException here. With a shared Dialogs(action, answer), this file only has to state what to do with the dialog it gets. The descendant walk finds the file-name ComboBox, sets its Text when a file is given, and presses the button whose text is "Cancel" or "Save". Start collapses to Shown(new MainForm()), and Export raises the handler through Raise(form, handler). That probably passes sender and EventArgs.Empty the way the old Invoke did, which is worth confirming in Support.

There are edge cases. The old code snapshotted the forms open before the click and only answered a new visible form. Dialogs needs the same rule, or it could grab MainForm itself. The old timer was stopped in a finally block, and Support must still stop it if the handler throws. Call has to find the protected OnMouseWheel declared on Control and not only on DiagramView. So the lookup must climb base types or use the right binding flags, because LogicModelTests used to pass typeof(Control) explicitly for this. Descendants stays local because only this file needs the combo-box search.

The other sample test files migrate the same way. Support has to exist with Field, SetField, Call, Shown, Raise, Dialogs, Click and Drag. The existing PDF tests should pin down the result. Export with a path writes a readable PDF, and export with null cancels without writing. The mouse wheel still raises ZoomFactor above 100. A failure thrown inside a handler should now surface as its real exception type.